The 25-second turn length of the workshop timer is hard-coded as a bare number in the presenter and again in the Boil gauge and marker-line views. Changing the turn length means finding every copy, and a missed one leaves the visuals out of sync with the real timer. There should be a single definition that every one of these places reads.

Right now the workshop presenter calls this.StartTimer(25f) after setting up its subscriptions. Two Boil views repeat that 25 on their own. One scales the gauge height by baseHeight * x / 25f. The other places a marker line using (25 - wait - 2) / 25 of the travel, where wait comes from Constants.NOODLE_BOIL_STATE_WAIT_SECOND. Nothing ties these copies together, so if someone changes the presenter's start value, the gauge and the line go wrong without any error.

Since NOODLE_BOIL_STATE_WAIT_SECOND already sits in the domain Constants class, I'm adding a TIMER_START_SECOND float there next to it and pointing all three places at it, importing JalsaTia.Velnedex.Domain.Constants where needed. That fits better than a presenter property, because the marker-line view reads Constants, not the presenter. The value stays 25, so behaviour shouldn't change. A test should check that the gauge fills fully at the start value and that the marker position matches the old result for each wait. The comments that still say 25 will need a look.